Whenever a gameplay finishes, subscribers to its finished event are always told it succeeded, even when the player failed. Listeners need the real outcome so they can react correctly to a failure. Please make the event report the actual success or failure, and cover this with a test.

In the gameplay base class, the method that raises OnGameplayFinished takes a succeed flag, but it ignores that flag and always invokes the event with true. So every caller that reports a failure still tells listeners the gameplay succeeded. The fix is to pass succeed straight through to the event. There is no point adding a separate failure event or changing the signature, because the flag is already there and is simply dropped. The existing null check on OnGameplayFinished stays as it is.

In the tests, CountingGameplay needs a public way to trigger the protected InvokeGameplayFinished. A small Finish(bool succeed) wrapper does that. The test subscribes a list's Add method to OnGameplayFinished, finishes once with false and then once with true, and asserts the list holds false then true. Calling it with false first matters, since that is the case the old code got wrong. Checking the order of both values shows each call passes its own outcome through.